The form designer has no working command-button host. The xCBtnNLib event provider does not build, and the button's event multicaster points at a host class and library that do not exist. The command button should load and raise its events in the designer, the same way the label control already does.

Right now `_DxCBtnEvents_EventProvider.Dispose` calls `Finalize()` directly and then calls `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` by name, so this can never compile. I am moving the finalizer's body into a private `Cleanup` method. `Dispose` calls `Cleanup`, and the finalizer should call it too. `SuppressFinalize` stays after the call, so finalization is skipped only if cleanup returned without throwing. The doc comment and the inline comment need rewording to match. The class also has to become `partial`. The explicit interface event accessors for `_DxCBtnEvents_Event` belong in a separate file next to the interface, and they forward to the provider's existing `add_X` and `remove_X` methods.

Other things change along with this. The multicaster has to take `AxxCmdBtnN` as its host and use `xCBtnNLib` in place of `CommandButtonLib`. The new `AxxCmdBtnN` AxHost wrapper has to exist for it to point at. The shared control test table gets a row that pairs `AxxCmdBtnN` with `xCBtnNLib._DxCBtnEvents_SinkHelper`. That test should pin down that the wrapper resolves and that its events are routed through that sink helper.